Replacing a log file's grid leaves the old grid undisposed, so repeatedly loading or switching logs leaks controls and handles. Restoring the previous row selection after a refresh can also fail when the saved index equals the row count. Both need fixing so long sessions stay stable.

When the grid is torn down, the code unhooks `dataGridView_SelectionChanged`, removes `_dataGridView` from `tableLayoutPanel1.Controls` and then sets the field to null. The control and its window handle are never released, so every reload leaves one behind. I'll dispose it right after removing it from the layout and before nulling the reference. Doing it in that order keeps the existing comment valid: the handler is already detached, so any selection change during removal or disposal can't call back into us. The same leak pattern shows up elsewhere, with dialogs and tab pages, and those get their own cleanup.

The selection restore checks `prevSelRowIndex <= _dataGridView.Rows.Count`. That lets an index equal to the count through, which is one past the last row, and `Selection.SelectRow` then gets an invalid row. It should be a strict less-than, falling back to 0 otherwise. A test should shrink the rows so the old index equals the new count and confirm that row 0 is selected without throwing.